The main window keeps the current text selection and the start of a form-field drag as unnamed tuples, so other code must read them as Item1, Item2 and so on. The new text-editing and undo code needs to read them by name. Icon sizes for text lines and start-screen cards should be defined in one place. The default fit-to-width zoom must still compile after the zoom-mode rework.

Today `_selection` is a tuple of a PageView, a PageText and two ints, and `_prepareDragStart` is a PageView with two doubles. Nothing says which int is the anchor and which is the focus, or which double is X. The after-edit code clears the selection when its page changed, and it wants to write `selection.Page.Index` rather than `Item1.Index`. So I am naming the elements Page, Text, Anchor, Focus and Page, X, Y. Element names don't change the tuple type, so existing positional deconstruction keeps working. Any `Item1` accesses elsewhere still compile, but they are worth converting.

I am also adding a single icon size in device-independent pixels, plus a scale factor for the larger icons on start-screen cards, so those sizes stop being repeated as literals. Callers using literals probably need updating. `ZoomMode.FitWidth` is probably now a shared value rather than a nested type to construct, so the field initializer should refer to it directly. A test should check that a new window starts in fit-to-width mode.